The panel layout container has no test for hover behaviour. Moving the mouse over a panel, without pressing a button, should show what a drag would do from that spot. Over the middle of a panel the cursor should be the move cursor. Near a corner it should be the matching diagonal resize cursor. Away from any panel it should return to the arrow, and the panel should stop reporting that the mouse is over it. Today nothing checks this, so a regression in hover feedback would go unnoticed.

The container tests currently build a bare TestContainer sized 800 by 600 and add one ScreenBounds panel at (100, 100, 200, 150). They drive it with Drag and check Bounds, and the resize test sets the container's Size directly. I want a hover test asserting on the container's Cursor and the panel's IsMouseOver, so the test helper needs a way to send a plain mouse move. I'll add a Hover(Point) method next to Press and Drag. It raises OnMouseMove with no buttons held.

Cursor behaviour and scaling on resize are more believable when the container sits inside a real form. The other test class already uses a Host that exposes Form and Container, so I'll switch these tests to Host. The container is then reached through host.Container. The resize test should set host.Form.ClientSize to 400 by 300 rather than poking the container's Size. That probably relies on the container filling the form, which I still need to confirm in Host. The expected scaled rectangle (50, 50, 100, 75) stays the same. Because Host owns a form, the test class becomes IDisposable and disposes the host after each test.

The hover test checks three points. (200, 175) is the panel's middle and should give SizeAll with IsMouseOver true. (295, 105) is near the top-right corner and should give SizeNESW. (50, 50) is outside the panel and should give Arrow with IsMouseOver false. The last point pins down that leaving a panel clears its hover state and does not leave a stale cursor behind. The drag test keeps its existing expectations and only reaches the container through the host.